When the soft temperature limits are read from the instrument, the successful path stores them through the public LowSoftLimit/HighSoftLimit properties, while the fallback path stores them directly. Loading should just take the values as read (or the defaults) and notify listeners, the same way in both cases.

Right now, when the limits response comes back, each limit is checked against the 1.01E+37F sentinel. It becomes 25 or 1500 in that case, and otherwise the value in the response. Those values go through the LowSoftLimit and HighSoftLimit setters. The other branch writes _lowSoftLimit and _highSoftLimit directly and raises PropertyChanged for each. Going through the setters during initialisation probably does more than store the value, perhaps validation or sending the value back. I still need to check what those setters do. Either way, the two branches behave differently for what is just a read.

I'll follow the pattern the fallback branch already uses. I'll assign the backing fields in every branch and raise PropertyChanged for both limits once, after the if/else and before EndInit. That is simpler than guarding the setters with an init flag. The sentinel handling stays per limit, so one default and one real value can still mix. A test should pin down the values after loading: the response values, the per-limit defaults for the sentinel, and the defaults on the fallback path. It should also check that both property notifications fire in every case.